On the PV module page, after copying an area and picking the copy in the tree, deleting it from its tilt field does not behave correctly. The tree jumps back to the first area, and the delete button's enabled state goes stale. Deleting a copied area should work. Once only one area remains, delete should be disabled.

After the two checks pass, the code clears the tree selection and always selects ultraTree1.Nodes[0]. So whichever area the user was working on, the view snaps back to the first one. With a copied area selected, the adopted values then appear for the wrong node, and a later delete probably acts on an area the user didn't pick. I want to select the node at Data.SelectedIdx instead and update the comment from "first" to "current". Data.SelectedIdx has to stay in range after a delete. I still need to check the delete path for that.

Separately, UpdatePage reloads the tree and data but never updates the toolbar state. So tsLoeschen can stay enabled with a single area left. Calling DisableToolbar(Data.Modulfelder.Count) at the start of UpdatePage keeps the toolbar in step on every refresh. A test should copy an area, select node 1, focus nUD_Aufstell, and delete. It should then assert that one Modulfeld remains and that tsLoeschen is disabled.